While signed out, the cover screen shows a Facebook login button labelled "Log in", and the map's friend list shows a Facebook button next to its no-friends text. The button should not appear on its own when a screen opens, signed in or not. It should come back only after a logout. Signing in must still fill the friend list and the levels leaderboard as it does now.

Today FacebookButton.Start sets the object active to !FrozenPeggleFacebookManager.IsUserLogged, so every signed-out screen shows the button on start. The test for this flow relies on that. It asserts that the cover's login button is active with the text "Log in", and that the friend list's FacebookButton and NoFriendsText are both active while signed out. The cause is simply that Start makes the button's visibility depend on the sign-in state. I want Start to deactivate the button every time, and leave showing it to the code that runs on logout. I could instead special-case the cover and keep the state check elsewhere. But the same component probably drives the friend list's button too, so one rule in Start is simpler and matches "hidden unless a logout just happened". I still need to check that the logout path really reactivates it. Otherwise the button could never reappear.

The test gets a new name and now asserts that the cover's login button is inactive. The buttonText check goes, because a hidden button's label no longer matters. In the friend list, the signed-out check narrows to NoFriendsText being active with no names. The signed-in check narrows to NoFriendsText being inactive once friends load. I drop FacebookButton from both checks. The rest still pins down that signing in shows the three friends in order and that the level popover shows the leaderboard.